The static pre/post handler fields on DRABETROExcuseRequestServices have opaque names (iom through iot). Nothing says which method each one hooks or whether it fires before or after. Anyone wiring up or debugging a handler for getAllExcuseReqeustByNature, getAttendanceLogList, getExcuseCourseLocation or getExcuseCourseTypeId has to trace the call sites to find out. The fields should carry names that state the method and the phase. Behaviour must stay exactly as it is.

Right now the partial class declares eight static XppPrePostDelegate fields, iom through iot. The method bodies null-check them and invoke them around each call. In getAllExcuseReqeustByNature, iom runs as the pre handler: it gets the truncated arguments and may rewrite them. ion runs as the post handler: it may replace the return value. The header comment still describes the fields as "iom..iot". I'm fairly sure the remaining six follow the same pre/post pairing across getAttendanceLogList, getExcuseCourseLocation and getExcuseCourseTypeId, in declaration order. I'll confirm each pairing against its call site before renaming.

I'm renaming the fields in place to <method>PreHandler and <method>PostHandler rather than adding aliases or a lookup table. That keeps one field per hook, and the null-check-then-invoke pattern stays untouched. The misspelled "Reqeust" stays in the names so they match the existing method name getAllExcuseReqeustByNature. Every reference has to change together: the declarations and header comment here, and the null checks, invocations and comments in DRABETROExcuseRequestServices.cs. That includes the comment saying the post block relies on the post handler being non-null. Any other code that assigns these fields, such as event subscriptions, probably needs a look too. For testing, I'll attach a pre handler that rewrites an argument and a post handler that swaps the return value, then check that both still take effect for each method. A second check: with no handlers attached, no args object is built and the results are unchanged.